The loading plane's rect-fitting code stores a height in a local named `width` in the fit-by-height branch, and a width in a local named `height` in the other branch. A comment has to warn readers about this. The names should match what the values mean so the code reads correctly, with no change in behaviour.

In the `fitByHeight` branch I compute `Screen.height * heightFactor / screenHeightFactor`, cast it to int, and pass it as the fourth argument to `rect.Set`, so it is the rect's height. It is also subtracted from `Screen.height` to centre the rect vertically. The else branch does the mirror computation, `Screen.width * screenHeightFactor / heightFactor`, and uses it as the rect's x-extent and horizontal offset. The locals are named the wrong way round, and the comment opens with "Despite its name" to make up for it. Anyone editing this later could easily swap the factors or the axes.

The fix is only a rename: `height` in the first branch, `width` in the second, and the comment trimmed so it no longer talks about the misnomer. The arithmetic, the int truncation and the integer division for centring all stay as they are, so the resulting rect is identical. The worked example of 1440 on a 1080-tall screen still holds. No test should see any difference, and a rect-equality check on a few resolutions would confirm that.